Three preference-related things don't hold today. The measurement system picked for measurements (Default, Metric or Imperial) is forgotten on restart. It should be kept with the other preferences and reapplied at start-up. The usage-statistics notice is meant to tell the user once that statistics are collected. It should appear at the first start and never again after it has been answered, including across restarts. Choosing "Send feedback" from the tools still opens the feedback dialog after the user ticked "do not show again", and it should respect that choice.

`RegisterSettingsModels` already loads the `PreferencesModel` and applies theme, usage statistics, language, trace line thickness and start-up behaviour. It wires the keyboard shortcut configuration and registers the tools behind "More tools". Nothing there links the `MeasurementsModel` to the preferences, so its measurement system always starts fresh. Nothing adds the usage-statistics notice to the start-up dialogs either. The "SendFeedback" open action unconditionally shows `FeedbackDialogViewModel` modally, even though `PreferencesModel` already carries `FeedbackDoNotShowAgain`.

For the measurement system I first need a place to keep it. `PreferencesModel` gets a `MeasurementSystem` string that defaults to "Default", treats empty as "Default", and is read from the file like `ShortcutConfiguration`. In registration, only when `MeasurementsModel` is registered, I copy the preference onto the model and then subscribe to its `SettingsChanged` to write the value back. Assigning before subscribing keeps the initial push from echoing into the preferences. Guarding on `IsRegistered` matches how the capture session is handled nearby, so configurations without measurements still start.

The notice needs two halves. `UsageStatisticsNotificationViewModel`'s Continue command sets `PreferencesModel.Instance.UsageStatisticsNoticeShown = true` before closing, so the answer is persisted. At registration I add a closure to `StartUpDialogs` that opens the notice through `Lightboxes.Open` only when the flag is false. Putting the check inside the closure, rather than deciding once at registration, matters. The start-up dialogs are probably run each time `SetupDialogs` is called, and after the user answers, a later run must see the updated flag. I also skip opening when `LightboxModel.Instance.Current` is already a notification view model, so a second run before the answer doesn't stack a duplicate.

For feedback, the open action simply does nothing when `FeedbackDoNotShowAgain` is set. The "do not show again" option in the dialog itself already lives in the preferences, so no new state is needed. The registration summary comment should mention the measurement system, the start-up notice and the feedback condition, so it still describes what the method does.

A test should pin down the notice's whole life cycle. It clears `UsageStatisticsNoticeShown`, starts the program, runs `SetupDialogs` and shows the window, then clicks the `UsageStatisticsNotificationView`. After that, no lightbox should remain open. A fresh `PreferencesModel` read from the same file should report the notice as shown, which proves it was persisted rather than only held in memory. Running `SetupDialogs` again must leave no lightbox open. The test must restore the original flag and shut down in a finally block so other tests aren't affected. The measurement-system round trip and the feedback guard would deserve their own checks too, probably alongside the existing preferences tests.